The shared UI helper class in the PelveRel client is named ValbeFen, which tells a reader nothing about what it holds. It covers the proxy for auto-update, the organization view, action-type setting, delete confirmations and document controls. Rename it to something readable and update every caller across the view models and the startup update check, with no change in behavior.

Right now the main view model goes through ValbeFen in two places. The tab switch uses ValbeFen.viewOrganization.ViewModel.Model.IsReadOnly: it sets the flag to false on tab 0 and to true on tabs 1 and 2. The manual update command passes ValbeFen.GetProxy() into UpdateLogic.AutoUpdate. Other view models also depend on it. The calculate and report trees call SetActionType and the delete message-box helpers, the registry tree uses the DocumentCtrl* members, and startup calls Utils.ValbeFen.GetProxy(). The name is unclear and conveys nothing, so I am renaming the class to AppHelper. It is a pure rename. I am not splitting it into smaller, purpose-specific helpers, because that would change structure and behavior along with the name, and I only want the name fixed.

Every reference has to move in the same change or the build breaks. That includes the fully qualified Utils.ValbeFen form at startup and probably some XAML or resource references that still need a look. A compile-time rename gives no runtime differences to test. What a check should pin down is that switching tabs still sets the organization card's read-only state as before, and that manual update still shows the "Установлена последняя версия." message only when AutoUpdate returns true.